In the error dialog, clicking the show-details button grows the window to show the details panel. When it does, the OK and show-details buttons should stay where they are, above the opened panel. The panel, including its copy-to-clipboard button, should fit inside the window. Right now the layout shifts when the dialog grows, so the expanded dialog looks broken and parts of the panel can end up hard to reach.

The dialog toggles its height when btnShowDetails is clicked. The test expects 227 when collapsed and 487 when expanded. btnOK is anchored Bottom|Right and btnShowDetails Bottom|Left, so when the form grows they slide down with the bottom edge. They end up over or below the details area instead of staying above it. pnlDetails is anchored on all four sides. That means it also stretches vertically with the resize, and its bottom edge (where btnCopyToClipboard sits) can probably be pushed past the client area. The cause is the anchoring, not the resize logic itself.

I'll anchor both buttons to Top, keeping each one's horizontal side, so they stay put as the height changes. I'll also drop Bottom from pnlDetails so it keeps its designed height and still stretches horizontally. Moving the controls by hand in the toggle handler would also work, but it fights the designer. Anchors fix it declaratively. The test should open the panel and check that each button's Bottom is at or above panel.Top and that panel.Bottom fits within ClientSize.Height. It should then collapse the dialog again and confirm the height is back to 227.